GameManager does not compile: each partial file of the class declares its own copy of the shared Mars store fields, such as marsstorePopUp, mynumber, marsgamescore and the reputation label and sprite arrays. Each member should be declared once, so the project builds again and keeps its scene wiring.

GameManager is split into many partial files, one per upgrade or reputation click handler. This file declares marsstorePopUp, mynumber, marsgamescore, marsgameScoreLabel, marsterrotoryLabel and the marsreputation* arrays. Nearly every sibling file declares the same set, and the core file has its own marsgamescore and marsgameScoreLabel. In C#, all parts of a partial class share one member space, so these copies are duplicate definitions and the build fails. The copies also differ: mynumber is sometimes private and sometimes set to 0, and one copy adds an extra reputationBenifit array. So they cannot simply agree with each other. I am removing the declarations from this file and from the other parts, so each member lives in exactly one place.

Renaming the fields per file would also fix the build, but the handlers clearly mean to share the same score, labels and arrays. Renaming would also break the inspector references on the public fields. Keeping the names unchanged keeps those references. Whatever part ends up holding the single declarations still needs a check that it covers every member these handlers use, and that mynumber and marsgamescore behave correctly with their default values.

I am also dropping the UnityEngine.UI and UnityEngine.iOS imports here. I need to confirm nothing in this file still uses a type from them. The test is a clean compile, plus checking that the scene's GameManager still has its label and sprite arrays assigned.